The combat tests build every monster and the hero by hand from bare game objects, and create their own monster register. The game now does this itself: loading a scene sets up the register and the hero's object, and entering a copy places its configured monsters. The tests therefore check bodies the game never produces, and their hand-made register and hero can clash with the scene's. The combat tests should fight with the monsters and hero that entering a copy actually creates, while keeping the predictable stats and clip timings the assertions rely on.

Today `Monster` creates a fresh GameObject on layer 9 and adds a BoxCollider, NavMeshAgent, Health, PlayerAnimation, DestroyObject and MonsterAI itself. It fills in the animation ids and empty arrays for patrol points, skills, hit effects and body renderers. `Player` likewise builds a "hero" object with Health, a RoleData whose nPlayerId is 1, and a PlayerController, then assigns it to `Hero.MyHero.heroObj`. Some tests also add their own RegionManager. Now `GameSceneManager.LoadScene` creates a RegionManager and the hero's object, with controller, RoleData and PlayerAnimation, at `StartPoint`. The copy's MonsterCreator places the copy's monsters on a ring and registers them by running id. Hand-built bodies no longer match what the game makes, and a second register or hero can conflict with the scene's.

My plan is to have the tests enter copy 1001 once per boot, with m_bIsInChallenge cleared, and use what that produces. Entry is skipped when `RegionManager.Instance` is already set, which I expect `World.Boot` to clear; that is worth confirming. After entry I walk the register from id 1, deactivate each placed monster and keep it in a queue of spares. I also move the hero off to z = -100 so he doesn't start inside anyone's view. The walk continues while an id yields a monster or no spare has been collected yet. That means a copy that places nothing would loop forever, so copy 1001 must really list monsters in its config. Each test calls `Enter()` right after `World.Boot()`, including the boot in the multiplayer test's cleanup.

`Monster` then takes a spare and moves it. It sets the test clips on its PlayerAnimation and overwrites most stats the copy's MonsterConfig gave it: max health 100, level 1, no dodge or defences, the Ai_ActiveAttack type, view range 7, patrol range 20, attack range 1, walk and run speeds 2.2 and 4.4, no call for support, zero cooldowns and HitRate 0. Then it runs the test's setup and activates it. The prefab should already carry the stand, move and attack animation ids and the arrays, so I stop setting those, though I should check that those prefabs really do. I pick this over still constructing objects by hand because the point is to exercise the real placement path; overriding stats keeps the assertions independent of config values. `Player` simply returns `Hero.MyHero.m_Controller` moved into place.

Several tests have to adjust. The kill test drops its own RegionManager, and its pet gets a distinct m_MonsterType of 2002. A placed body probably arrives with a config type, so the pet needs its own type to stay distinct from the 2001 kill target. The multiplayer test no longer adds a register. Since the scene's RoleData wraps the hero's role data instead of hard-coding an id, it sets `mRoleData.nPlayerId = 1` explicitly. The skill-clip test creates its SceneEffectRoot after the hero, which probably keeps it from being lost to the scene load that `Player` can trigger.

In the chase test, killing the hero with OnDamage may now set off the fighter-death handling that ends a fight and goes back to the city. So I set his health to 0 and call `OnTargetDie` on both the attacker and the ally, which keeps the test on the monsters' reaction. It also means the test no longer asserts that `Hero.MyHero.HP` drops to 0.

The tests should keep their assertions: clips, AI actions, patrol order, sleeper waking and kill reporting. On top of that they now implicitly check that copy 1001 yields enough monsters for the test that takes the most (the chase and patrol tests take two or three). They also check that a placed body, once its stats are reset, behaves exactly like the hand-built one did.